The controller model class no longer builds against the current XmlParser library and the model's own country type. The Japan checks behind the AHC, OC measurement-target and pump-unit apportion availability flags compare the controller's Country against an XmlParser enum value rather than the model's country list. The system-data request for LAN addresses also uses monitor-value names the parser does not offer. The class should compile again with each availability flag and the network-address request behaving exactly as before. Other CcModel classes are being brought into line with the same names.

Three availability properties gate features on the controller's country: Available_AHC, Available_MeasureOC and Available_ApportionRefSystem_PumpUnit. Each one compares Country with XmlParser.XmlEnums.CountryCodeValues.Japan. The group icon code elsewhere in CcModel is moving to ParentCc.Country == CountryList.JA, so Country is probably typed as the model's CountryList. That makes these comparisons mismatched. The LAN request builder has a related problem: it adds FmIpAdrsLan1-style members to XmlData_SystemData.MonitorValue, and those names probably no longer exist in the parser's enum.

I could convert Country to the parser's enum at each check, or add alias members on the parser side. Both would keep two vocabularies for one concept. Comparing against CountryList.JA matches how the rest of the model tests for Japan, so each condition stays a single plain comparison. For the monitor values I'll use the parser's current members: IPAdrsLan1, SubnetMaskLan1, GwLan1, IPAdrsLan2, SubnetMaskLan2, MacAddress1 and MacAddress2. The sibling files follow the same approach for Apportion, MnetAddress and MnetGroup.

What matters is that behaviour doesn't drift. The logic stays as it is. Available_AHC and Available_MeasureOC are true only when UseMnet is set and the country is not Japan. The pump-unit flag still needs ISToolVersion_xml >= 1.8, inclusive at 1.8, and a non-Japan country. In the system-data request, each new name has to mean the same field as the old one. The one I'm least sure of is GwLan1 for the LAN1 gateway, and the MacAddress1/MacAddress2 pair should be checked against the parser's definitions. The request must stay at seven items, keep the same order, and still leave out a LAN2 gateway, as the comment says. Any other references to CountryCodeValues or the Fm* names in this class, and in callers that read the reply, still need a look.

Tests should pin the truth tables. Available_AHC and Available_MeasureOC should be false for Japan, false when UseMnet is off, and true otherwise. The pump-unit flag should be false at version 1.7, true at exactly 1.8 outside Japan, and false in Japan at any version. For the LAN request, a test should check that the generated GetRequest XML lists exactly the seven monitor values in the stated order, with no LAN2 gateway. The builder should also still return null whenever its availability guard fails.